In the hosted Battle scene, the units dropped during a battle are not listed. They should appear in the pause menu's "unit acquired" view and on the result panel after a win. Players need to see what they got, and tests need to check that list.

Right now the Battle scene builds BattleMenuPanel and ResultPanel with the plain Panel helper. That helper only makes a Root named after the component and has no setup step. So nothing puts an UnitAcquiredContainer on the panels' UnitAcquiredContainer child, and nothing gives the pause menu's UnitAcquired entry a UIButton. The list never fills. OnMenuClick also has no hidden child named after that button to show.

I'll let Panel take an optional Action<GameObject> setup, defaulting to null, and assign it to Root.Setup. Every other Panel call stays as it is, and only those two panels pass Prefabs.UnitsAcquired. I'm not adding a second helper beside Panel. UnitsAcquired deactivates the panel's Container so Show can activate it, and adds the list component. Only when there is a MenuContainer field, which is probably true only for BattleMenuPanel, does it hide the list and wire the button. For ResultPanel that branch is skipped.

The flow test should open the menu on wave two and expect one child in BattleMenuPanel/Container/UnitAcquiredContainer/Grid. After the win it should expect one in ResultPanel's grid.